When a user first grants read-storage permission and the app then fails to open a saved file, the failure currently surfaces as an exception from inside the permission callback, and `OpenAsync` still returns an empty string. Callers can't tell that anything went wrong. Failures on this path should come back to the caller as a readable message. An empty string should still mean there was no error.

Right now `OpenAsync` stores the filename and content type and checks `ReadExternalStorage`. If permission is missing, it requests it and relies on `HandleReadPermissionResult` to call `OpenFile()` once the grant arrives. Either way it unconditionally returns `String.Empty`. Any exception `OpenFile()` raises in that handler escapes from the permission callback. That is probably raised through `MainActivity.OnPermissionResult`, so it never reaches whoever awaited `OpenAsync`. I'll add an `_openError` field and reset it at the start of each `OpenAsync` call so a stale message from a previous attempt doesn't leak. I'll wrap the handler's `OpenFile()` in a try/catch that stores `e.Message`, and return the field instead of the empty string.

This is not a full fix for timing. The handler runs whenever the permission result comes back. So the message only reaches the caller if the grant is handled before `OpenAsync` returns. The doc comment should say exactly that rather than promise more. The direct `OpenFile()` call on the already-granted branch is separate, and I won't change it here. A test should confirm two things: a failing open in the grant handler yields the exception's message as the return value, and a clean run still returns an empty string.